One loader test checks two separate trigger behaviours: loading the next level, and logging an error on the last level. The second check relies on the first one succeeding, so a failure can hide the other. Each behaviour should have its own test. One test name is also too long.

Right now the trigger test builds the scene with TriggerScene(1) and calls Fly(0). It asserts that Application.loadedLevel is 2. It then calls Fly(0) again in the same run and expects Host.Logs to contain exactly "Error: there is no next level". The last-level case therefore only runs if the first transition worked, and it depends on whatever state that load left behind. I could keep one test and just give it a clearer name, but that leaves the coupling in place. So I'm splitting it. TriggerLoadsTheNextLevel keeps the level-1 setup and the loadedLevel assertion. OnTheLastLevelTheTriggerLogsAnError builds its own scene with TriggerScene(2), calls Fly(0) once, and asserts the exact log.

This assumes level 2 is the last level the trigger knows about. I still need to confirm that in the TriggerScene setup. It also assumes Host.Logs is empty when each test starts, which is probably handled by the base class but is worth checking. While I'm here, I'm shortening the paid-level test name to PaidLevelValidatesThenActivateOpensThePaymentPageAndAsksAgain. Its body stays as it is.